When relaunching as administrator, a search query that ends in one or more backslashes (for example a folder path like C:\Temp\) reaches the elevated window garbled, because the trailing backslash swallows the closing quote. The elevated instance should receive exactly the query the user typed.

Right now the relaunch builds psi.Arguments by stripping double quotes from box.Text and wrapping the result in quotes. Under the standard Windows command-line parsing rules, which the .NET runtime probably follows here, a run of backslashes right before a quote is interpreted specially. An odd count escapes the quote, so a query like C:\Temp\ becomes a literal quote character and the argument is never closed. MainForm then receives the wrong initial text. Backslashes elsewhere in the string are not followed by a quote, so they pass through unchanged.

The fix is to double only the trailing run. I count it as q.Length minus q.TrimEnd('\\').Length and append that many extra backslashes before the closing quote. A full escaping routine isn't needed, because the quotes are already removed. The empty-text guard stays as it is. A test should check that "a\", "a\\\" and "C:\Temp" round-trip exactly, and that a string made only of backslashes does too.